The kitchen-costs form and the cutting-list form each carry their own copy of the same two exports: saving the list as a CSV file and opening the list in a new Excel workbook. The copies are already drifting apart in small ways. For example, one starts each row from the item text and the other from the first sub-item. Every future fix would have to be made in several places. I want both forms to produce exactly the same CSV and Excel output as they do now, with that behaviour defined once so the forms cannot diverge.

Today Form16's CSV handler opens a UTF-8 StreamWriter that overwrites the chosen file. It writes one line of the ListView1 column header texts, each passed through Form10.EscapeCsv, then one comma-joined line per item built from every sub-item. Form8 does the same, except it takes item.Text first and then sub-items from index 1. Since sub-item 0 of a ListViewItem carries the item's text, both produce the same output. The Excel handlers in both forms are identical. Each creates an Excel.Application through CreateObject, adds a workbook, puts the headers in row 1 and the sub-item texts from row 2, then makes Excel visible. Form16's comment says this layout is "as in Form10".

Form10 already owns EscapeCsv, which both forms call as Form10.EscapeCsv. So I'll put two Friend Shared subs next to it: WriteCsv(list, file) and FillExcel(list). A separate module would also work, but keeping the helpers beside the escaping they depend on means fewer moving parts. Because they are Shared, callers don't need a Form10 instance. The CSV helper can use Cast plus Select over Columns and SubItems, because those collections aren't generic. I need to confirm that Form10 imports System.IO and System.Linq. Form10 probably has the same inline Excel and CSV code in its own menu handlers, and it's worth checking whether those should call the helpers too. Each form keeps its save dialog, its success message and its registration branch unchanged. Only the body of the work moves.

Edge cases carry over unchanged. An empty list writes only the header line, or an Excel sheet with only row 1. An item with fewer sub-items than columns gives a shorter line, as before. A test should export a list containing commas, quotes and non-ASCII text from both forms. It should check that the header line and row lines match what the old code wrote, byte for byte, including the UTF-8 encoding.